The headless game run can get through the splash, intro and a bare game scene, but most of the map is out of reach. The island's stages, the event pages, the mail, friend, invite, event, ranking and weekly lists, the coin shop's packs, the cinema's slides and the game's tutorials all depend on objects, positions, sprite names, collider sizes and animation-end events that the editor normally sets. None of that exists in the run. The run should supply these scene settings, so tests can use the map, events, coupons, attendance and social screens the way a player would.

Right now `Program.Start` registers the scenes and copies the `Values` table into `Engine.SceneValues`. That table holds array lengths, a few element indexes, single-object types such as `GUI_Game_BG.colid`, and two special cases. One is `GUI_Cinema_BG.prefab_next` set to null, which leaves the cinema with a single slide and nothing after it. The other is `SceneMap.prefab_GUI_Map_Event_Full` set to 7, which gives seven event pages with no names and no event types. Because of this, the event popups cannot tell their pages apart. A stage has no normal, locked or cleared sprite to show. The pooled list rows never exist. A `prefab_` field whose name names no class, such as `prefab_root` or `prefab_object_block`, has nothing to build.

Most of the missing data fits the existing key scheme, so I add it to `Values` directly. Sprite names go in as plain strings: "stage_open", "stage_locked", "stage_boss", "star", "banana" and the ranking banana. Local positions of the bottom and prepare buttons and of the nine stage slots go in as `Vector3` values. Collider sizes and the island radius go in as well, so taps land where a person would tap. Types go in for `prefab_root`, the missile block and shield, the friend and mail frames, and the prepare prefab's child. I also extend the key syntax in the comment so that "Class.clip" maps to the method the clip's end event calls: `OnStop`, `Hide`, `EndAnim` and `_Animation_Opened`. The seven event pages each get an `E_EVENT` and a name such as "Event_Episode", which is what the screen dump shows. The config frame's eight items get their option numbers.

Two kinds of data would be tedious and error-prone to list key by key. The first is many children of the same type under one field, numbered by a member: the nine stages by `number_stage` from 1, forty guide dots with no member, each list's `page_item_count` rows by `index`, and five coin packs by `product_id`. I put these in a small `Children` table and expand each entry into a ".children" type array plus one ".children[i].member" key per child. The product ids start at `(int)E_STORE.COIN_001000` and are stored as ints, so I still need to check that the engine converts them to the field's enum type. The second kind is prefabs chained through `prefab_next`. For these, a `Chains` table gives the field, type, page count, member and value. The expansion walks from zero up to and including the page count. Each page gets the type, a name ending in its number (the tutorial reads this), and either the given value or the page number. The key one step past the last page is set to null, which ends the chain. For the cinema this replaces the old single null, and its three slides take `index` 0 to 2.

Order matters a little. The tables are written after `Values` and before the `manualHeight` keys, and their keys don't collide with the hand-written ones. The stage slot positions use ".children[i].localPosition", while the expansion sets ".children[i].number_stage", so both sets survive. `GUI_Map_Stages.root` itself is typed `GUI_Map_Stage_Animation`, separately from its ".children". I'm not sure yet what `GUI_Map_Prepare_Frame.buttons.before` means to the engine, so I need to confirm how that key is read. The file also needs `using Raldevex;`, probably for the engine's types.

Static counts such as `GUI_Map_Mail_Item.page_item_count` come from the game's classes, so the lists follow the game if a page size changes. The hard-coded counts (40 dots, 5 packs, the tutorial page counts) have to match what the scripts index.

Tests should cover the following. The event pages come up one after another in the order the server lists them. Closing the last page shows the daily reward. The island shows nine stage lines with the right sprites for cleared, open and locked stages. A tap outside the close-up returns the map to its wait state. The banana frame counts seven "banana" sprites. The mail list shows rows whose Receive buttons act on their index.